Two side-menu actions build links from interesting items: the document-verification URL and the fund-account link. Each one fills the same format placeholders, {0} session id, {1} current trading account code, {2} username, with its own copy of the code. Those copies can drift apart. Both links should be filled in one shared way, with behaviour unchanged.

Today CreateDocumentVerificationUrlAction.Execute calls string.Format on the item for InterestingItems.MobileMyAccountDocumentVerification, falling back to string.Empty. It passes _credentialsHolder.CurrentSessionId, _userRepository.CurrentTradingAccountCode and _userRepository.GetUser().Username. The fund-link action does the same with InterestingItems.MobileFundAccountLink. The duplication is the whole problem. Both docs also restate the placeholder meanings, so a change to the link format has to be made twice.

I'll move the formatting into an internal static helper on the document-verification action. It takes the format string, the ICredentialsHolderReadOnly and the IUserRepository. A static helper fits because both classes already hold those dependencies, and a new shared type seems too heavy for a single method. The fund action then calls the helper and its doc points to it. The helper must keep the null-to-empty fallback, so a missing item still gives an empty string. It must still call GetUser() even when the format has no {2}, as the current code does. A test should pin down that both actions produce the same string as before, including the empty-item case.